Each test class for a logged-in player sets up and tears down the same state in its own copy. The CommanderTests, CityTests and MailTaskTests constructors all point the prefs at a temporary folder, wire the texts, load the path file, the city map and the window manager, store the loopback server in the prefs, connect, and wait for player data. Their Dispose methods undo all of this. The copies have already started to drift in host string, step order and cleanup. This setup and teardown should live in one shared place so every suite starts and ends the same way.

Today the CommanderTests constructor sets PlayerPrefs.Folder, sets LangUtil.GetValueFunc, calls FileUtil.LoadPathFile, loads the InnerCity tile map and adds CODWindowManager. It then stores the loopback address and the server port as the last game server, calls NetHelper.Connect and asserts that PlayerModel.IsPlayerDataReady becomes true through a RunUntil. Dispose removes the InitPlayerDataAction handler, disconnects the PomeloClient, stops the server, resets the ready flag, the player loop, the prefs folder and the text function, and deletes the prefs folder if it exists. CityTests and MailTaskTests repeat almost the same steps. They write the host as a literal string, and only some of them check that the folder exists before deleting it.

I'm moving these steps into a static Session helper in the test project. Begin covers the prefs, texts, paths and window manager. LoadCityMap is kept separate from Begin so a suite can choose whether to load the map. Login covers the prefs entries, the connect and the ready wait. End covers disconnecting and forgetting state. I prefer a static helper over a shared base class or fixture because the suites differ in what they do between these steps. Commander adds its own managers, CityTests adds the city managers with a box callback, and MailTaskTests instantiates the Managers prefab. CommanderTests and CityTests still subscribe InitPlayerDataAction themselves, while the shared teardown unsubscribes it.

The ordering needs care. The subscription has to happen before Login. In Dispose, Commander still destroys _uiRoot and _game before calling End. MailTaskTests clears its TaskInfoData before the shared city teardown and only then resets SceneBuilder and the local mails. Moving RunUntil into a shared frames helper also needs checking against the existing base class. The suites passing unchanged is the real test that the behaviour is kept. Running them back to back should show no prefs folder or connection leaking from one to the next.